The payment entry form's date picker can sit outside the visible area of its own container and still pass the layout test. The test only checks that it appears within the entry form. It should also fail when the picker is clipped by its immediate parent, so users can always see and use it.

The layout test for the payment date checks four things about DateTimePicker1. It shares a parent with its caption Lbl3. Its screen rectangle, mapped back into entry's client coordinates, lies inside entry.ClientRectangle. The caption does not overlap txtOtherDescPayment. The picker starts at or to the right of the caption's right edge. The containment check only looks at the whole form. If the shared parent is a panel or group box narrower than the form, the picker can hang past that container's edge and be clipped while still falling inside the form's client area. That is the gap the test misses.

I am tightening the second assertion rather than adding a fifth boolean, so the expected array stays {True, True, False, True}. The check now also requires picker.Parent.ClientRectangle to contain picker.Bounds. Bounds is already in the parent's client coordinates, so no mapping is needed. The layout code in the form probably needs a look so the picker passes this stricter check.